The window's Hide method stores its tweeners in locals named t2 and t3. The names say nothing about what each tween does and start at 2 with no t1. Rename them so a reader sees at a glance which tween shrinks the window and which turns it. Behaviour must not change.

Hide clears HideTweeners and starts two tweens on gameObject, both over 1 second and both with EaseIn. A TweenScale goes to 0.1 on every axis, and a TweenRotation goes to the quaternion (0, 0, 1, 0). Both go into HideTweeners, and only the rotation has callWhenFinished set to "OnHide" with eventReceiver set to gameObject. The locals t2 and t3 are numbered with no t1, and the names hide which tween carries the OnHide callback. I'll rename them to shrink and turn. Those names describe the effect and make it plain that the callback rides on the rotation. I'm leaving the order, durations, easing, targets and the GUID.currentWindow branch that follows alone.

This is a pure rename of locals, so nothing outside the method can refer to them. The only risk is missing one of the uses. I should still check whether other methods, Show for example, use the same opaque numbering and probably need the same cleanup. No test needs to change. An existing hide test should still see both tweeners in HideTweeners and OnHide fired once when the rotation finishes.